The field lookup on message classes is moving from an output-only parameter to one passed by reference. GetSnapInfoListResp still declares getFieldValue with out, so it no longer matches the shared contract. It needs to match, like every other generated message class, so the project builds and lookups keep working.

Today GetSnapInfoListResp overrides getFieldValue(int fieldId, out object fieldValue). It dispatches on fieldId % 10, compares the full id inside each case, and otherwise hands off to base.getFieldValue with out. C# treats ref and out as part of an override's signature. Once the base declaration takes ref, this override no longer overrides anything and the build fails. Keeping out behind a wrapper is not an option, because a method cannot be overloaded on ref versus out alone. So I change both the parameter modifier and the base call, and leave the dispatch and its last-digit comment alone.

The same edit has to land in every generated class in EVGuiMsg, VelraTro and IndexingMsg. Callers still passing out probably need a look: with ref they must initialize the local before the call. A test should check three things: a known id returns its value through ref, an id the class doesn't handle falls through to the base, and an unset field still returns false.